The callout tests that check hooks leave their by-reference arguments untouched carry needless duplication. The screen XML fragment is written out in full twice, once when the test document is loaded and again when the final markup is compared. Editing one copy and not the other would break the tests for no real reason. The shared "unchanged" assertion also takes the expected context as an argument, yet every caller passes the same object. I want these tests to state each expectation once, with no change to what they check, so they stay easy to read and edit.

Right now the fixture builds its `screen` element by calling `LoadXml` on a literal `<screen name="mntmsinv"><item id="txtItem">PEN-01</item></screen>`. `AssertUnchanged` then checks `screen.OuterXml` against the same literal, copied out again. That check is the whole point of the test: after the callout's `_Start`, `_End` and `_ErrHdlr` hooks get `ref screen`, the markup has to match what the fixture loaded. With two copies of the literal, changing one (a new attribute, a different item value) without the other makes the test fail with an XML diff that has nothing to do with the callout.

I'll lift the literal into a private `const string` on the class and use it in both places. A const suits this because it is a plain string known at compile time. The comparison becomes "the markup is still what we loaded," which is what the test means. An `XmlDocument` reproduces this simple input unchanged through `OuterXml`. The test already depends on that today, so nothing new is assumed.

The second duplication is in how `AssertUnchanged` is called. It takes an `object callout` parameter and asserts `Assert.Same(callout, context)`. Every call site I'm touching (the ResetControls, SetDataItem, UpdateScreenData, GetTaskData and SetContextValue tests) passes `ilbo`. The parameter makes it look as if the expected context could vary per test when it can't. I could keep it for flexibility, but it invites a caller to pass the wrong object someday. Dropping it and comparing `context` against `ilbo` directly inside the helper states the real rule: the context handed to the hooks must still be the ILBO under test. That only works if `ilbo` is visible from the helper as instance state. The test methods already use it as state, so I expect it is, but I'll confirm it is a field set before each test and not a per-method local.

Every caller has to change to call the helper with no arguments. I need to check the rest of the class for other `AssertUnchanged` call sites beyond the five I know about. If any passes something other than `ilbo`, dropping the parameter would change what it asserts, and that case would need its own handling. I expect there are none. The `[Theory, MemberData(nameof(Callouts))]` tests keep their shape, and only the final assertion line in each gets simpler.

One subtlety is that `Assert.Same` is reference identity. Moving from a parameter to the field keeps that meaning only if `ilbo` is not reassigned during a test, for example by a hook or a re-fetch. The tests use `ilbo` only as the receiver of `ilbo.GetTaskData`, so that seems fine. The other checks in the helper stay as they are: the dictionary and hashtable contents, the session manager identity, the message object identity, the failure message text, the scalar tuple, and the empty message list.

This is a pure refactor of test code, so the check is that the same theories still pass for every callout in `Callouts`, including `"cdimntmsinvvpst"`. They should still fail when a hook swaps the screen element, edits its markup, or replaces the context object. That mutation sensitivity is what the tests pin down, and none of it should be lost.